The projection wrapper for DevicePortalConnectionRequestReceivedEventArgs builds its lazily created interface views through two private methods named nyi and nyj. Neither name says what the method does. The same kind of three-letter name turns up across other projected classes, such as AppWindowFrame, AppWindowTitleBar and WebUIView. This makes the lazy initialization in the constructor hard to read, hard to review, and easy to mix up when the code is compared across types. I want each builder to have a name that says which interface view it produces, with no change in behavior.

Today the internal constructor does three things. It queries objRef for the default interface and stores the result in _inner. It sets up _defaultLazy as a Lazy of IDevicePortalConnectionRequestReceivedEventArgs, backed by nyi. It also fills _lazyInterfaces with one entry for IDevicePortalWebSocketConnectionRequestReceivedEventArgs, backed by nyj.

Both methods wrap a reference in a SingleInterfaceOptimizedObject and cast it to the target interface. There is one real difference between them. nyi uses _inner only. nyj uses _inner, and falls back to the IWinRTObject NativeObject when _inner is null. The doc comments already record that difference, but the names tell a reader nothing. At the constructor you see nyi and nyj passed to Lazy and have to scroll down to learn what each one builds.

The cause is just the naming; the logic is fine. So I will rename each method after the interface view it creates. nyi becomes CreateDevicePortalConnectionRequestReceivedEventArgsInterface, and nyj becomes CreateDevicePortalWebSocketConnectionRequestReceivedEventArgsInterface. That follows a "Create" + interface-name-without-I + "Interface" pattern. I am applying the same pattern to the sibling classes: AppWindowFrame's mmv/mmw, AppWindowTitleBar's mnb/mnc, and WebUIView's mtk/mtl/mtm. A reader can then predict a builder's name from the interface it serves.

I also thought about replacing the method groups with lambdas inside the constructor. That would drop the named methods completely. But the doc comments on these methods carry the important note about the NativeObject fallback. Keeping named methods keeps that note next to the code it describes, and keeps the change to a simple rename.

The bodies must stay exactly as they are. In particular, the base-interface builder keeps using _inner alone, and the WebSocket builder keeps the `_inner ?? NativeObject` fallback. It is tempting to "normalize" the two while touching them, but that would change behavior, and this work is only a rename.

The methods are private, so the only references should be the two Lazy constructions in this class. I still want to search the project for any other use of nyi or nyj before finishing. Doc comments that name an old builder also need updating. The AppWindowFrame and AppWindowTitleBar comments mention mmv and mnb, and those should switch to the new names. The comments in this class don't name the other builder, so they stay as written.

A rename like this is mostly checked by the compiler. Beyond that, a useful test constructs the event args from an object reference and checks a few things. Casting to IDevicePortalConnectionRequestReceivedEventArgs should still work. Resolving IDevicePortalWebSocketConnectionRequestReceivedEventArgs through the lazy interface table should still produce a working view. Both lazies should run their builder only once. Together these pin down that the wiring between each Lazy and its builder did not get swapped during the rename.